Dropping a lineup portrait on a field slot currently places that hero on the field, which duplicates what clicking a portrait already does. The lineup should be built by clicking alone, and dragging a portrait should only move it along its list.

Today AvatarDragDrop remembers the portrait's local position when a drag starts. On release it puts the portrait back there, reaches the LineupActivityHandler through myAvatar.getTarget(), and asks getPosId for a slot. getPosId walks up from the surface's transform through its parents until it finds an entry in m_Positions. If a slot is found and the lineup has room, or IsOnField says the hero is already placed, it calls getHeroPortrait with that position. I'm taking out both overrides and m_StartPos. The doc comment then just says the portrait drags along its list and that myAvatar is the portrait it belongs to.

On the handler, m_Positions, getPosId and IsOnField exist only for this drop path, so I'm removing them rather than leaving them unused. I still need to check that nothing else in the project, such as a scene or prefab wiring m_Positions, depends on them. Without the overrides, what happens on release is whatever UIDragDropItem does by default, including whether the portrait snaps back, and that needs a look. The test loses its drag-and-drop block and the assertions that use IsOnField. It should still confirm that the restriction is Horizontal and that clicking every avatar leaves two heroes on the field.